When a flash-reading background worker, full or partial, throws or is cancelled, its completion handler reads the result anyway. There is no usable result, so the handler crashes instead of finishing normally. The completion should still run and still have the DataRow and the other arguments.

Both DoWork handlers, BackgroudWorkerReadFlashDoWork and BackgroudWorkerReadPartialFlashDoWork, cast e.Argument to a Hashtable and work from it. The partial one also stores its computed DataRow back in as arg["dr"]. The completion handlers cast e.Result to a Hashtable and pull "dr" from it. When DoWork throws, or the worker is cancelled, e.Result is not usable. The handler then fails before reaching its try block, so the work in that try block never runs.

The RunWorkerCompletedEventArgs do not carry the original argument, so I keep it myself. As each DoWork starts, I assign its Hashtable to a field, one field per worker. Each completion handler uses that field when e.Cancelled is true or e.Error is not null, and uses e.Result otherwise.

For the partial read, the stored table only holds "dr" if the failure happened after that assignment. Otherwise "dr" may be missing or null, and the code after it probably needs a look. A test should force each DoWork to throw and check that completion still runs with the original argument.